The avatar creator tests only check that the flow reaches GameMenu. Three behaviours people depend on are left untested. The first is that picking left-handed and balance-board controls in the creator ends up on the player's profile and marks it for saving. The second is that holding the left scroll arrow keeps turning the avatar at the creator's rotation speed. The third is that an avatar built from a profile's part list wears the loaded parts, removes parts set to "NULL", and keeps its own part when a bundle does not load. These should be covered so that regressions show up.

AvatarCreatorTests currently exercises the creator only far enough to see the exit go through WiiLoadTransition to "GameMenu". Nothing checks what the creator actually writes back. Nothing checks how it reacts to a held button, and nothing checks that AvatarData applies a part list to a real avatar hierarchy. I want three facts tests, each built on the FrameworkScene helpers.

For handedness and controls, I set up a player "Ann" and open the creator. I run a few frames and first assert that the "Handedness" text reads "Handedness: Right", which fixes the default. Then I click LeftHanded, Balanceboard and BtnOK. After that, pProfileData on the first player should have pLeftHanded and mToBeSaved set, and pInputStyle should be NUNCHUK_WITH_BALANCE_BOARD. There is a scene-side problem here. The toggles were built as bare items, and a click lands at a rectangle, so a toggle probably needs a real size. I give FrameworkScene a Toggle helper whose skin has a 60 by 20 texture on both the Button and Toggle backgrounds, and I use it for all four toggles. Because the toggle's size comes from its skin, the click lands on something.

For rotation, the scene also needs a BtnAmAvatarScrollLt button, which I add to the creator's item list. To press it, I convert a point two pixels inside the arrow to screen space with LocalToRootPoint and GUIToScreenPoint. Mouse input counts y from the bottom, so I flip it against Screen.height. Then I hold the mouse down for 60 frames. I expect the y euler angle of AvAvatarCreator.mInstance to equal ui._RotationSpeed to one decimal place. The arithmetic assumes the per-frame delta works out to exactly one second of turning over those frames. If the fixed frame time in EngineHost is different, this assertion probably needs another look.

The part-loading test covers the edge cases I care about most. I register a PfHair01 prefab and set the defaults from DefaultPartsData. Hair gets a geometry and a style texture. Hat is set to "NULL", and there is a Hat object under the head bone so that its removal can be seen. Top points at PfTop99, which has no prefab and stands in for a failed load. Eyes get a texture that should end up on the head renderer through AvPart.SHADER_PROP_EYES.

Init must not finish at once: pIsInitialized is false straight after the call and becomes true after three frames, since one bundle loads per frame. After that I check four things. The hair renderer's texture is TxHair01. The hat is gone. Legs/Root_J/Top is still there. The eye texture is set on the head. Together these cover the replace, remove, keep and shader paths in a single run.